The select-data dialog has test coverage for picking departments, but nothing checks that it can look up users. When the dialog opens for a user field such as the beginning user ID, searching by part of a user's name should narrow the grid to the matching users, and confirming should return that user's ID. A test should cover this path too, so a break in the user lookup is caught early.

The test fixture builds a throwaway SQLite database with only SetParameter and Department tables. The existing department test opens frmSelectData, types into txtName, clicks bnSearch, selects the single remaining row and clicks bnOK. It then checks DataID and DataName. Nothing sets up user data, so opening the dialog with the "BegUserID" kind would probably have no table to query. The user branch of the dialog is never exercised.

I'll add an AccUsers table with UserID and UserName columns to the fixture script and seed two rows: 'admin' as 系統管理者 and 'u01' as 會計一. I'm inferring those column names and the table name from how the dialog probably queries users. That still needs a look in frmSelectData so the test doesn't fail on a schema mismatch. The second name contains 會計 and the first doesn't, so a partial search should leave exactly one row. I'm adding to the existing fixture rather than building a separate database, because every test already shares it and the department rows stay as they are.

The new test mirrors the department one. It uses the same timer to drive the modal dialog once it becomes visible, stops the timer before acting, and disposes it after ShowDialog returns. It should pin down three things: the dialog closes with DialogResult.OK, the search leaves one row in DataGrid1, and DataID comes back as "u01". I'm not asserting DataName, since how the dialog labels users is less certain than the ID.